The City tests do not reach the City the way a real client does. After logging in to the game server they wait for the Update scene, then delete a test database, open it themselves and load the City scene by hand. That skips the update step and the city loading progress scene, so a failure in that path would go unnoticed. The tests should let the game go from login through Update and loadCityProgress into City on its own. The resource bar test should also fail if any exception is logged along the way. A leftover scratch diagnostic test that writes to /tmp should go.

Today `InCity` builds a `World` from `World.LandReplies` plus a single `CMD_GR_LogonSuccess` reply and logs in. It waits until the level is "Update", then takes over. It hooks `Debug.output`, deletes "CityTests.db", opens it through `ClientSqllite.OpenDb` and calls `Application.LoadLevel("City")` itself. The test sees the City, but only after bypassing whatever Update and loadCityProgress normally do, including how the client opens its local database. That is the gap I want to close. The test should cover the real hand-off, not one staged inside the test.

The probable reason the test stopped at Update is that Update needs a reply from the server before it moves on. In the real flow it asks about game data, and the scripted server had nothing to answer with. So I am adding a second scripted reply, a `CMD_GR_DataVarInfo` message on the same line format ("on 13 1" then "13 100 ..."). Its comment says it means the game data is up to date. I am folding both replies into one `Replies` constant built on `World.LandReplies`, so the `World` constructor gets the whole script at once. I still need to check against the Update code that this message, with no fields, is enough for it to decide no download is needed and load loadCityProgress. If it expects fields, the test will just hang in `Until` and show me that.

With that reply in place, `InCity` waits for "loadCityProgress" rather than "Update", hooks the log at that point, and then waits for "City". I am hooking the log before City loads on purpose, so anything loadCityProgress logs while it builds the city lands in the list too. I am dropping the manual database setup completely. I considered keeping the `OpenDb` call as a safety net, but that would hide whether the game's own path opens the database correctly, which is the point of the exercise. The three frames after City loads stay as they are.

There is one edge case. If the server's replies arrive in a different order, or Update loops while waiting, `Until` could spin. I assume `Until` has its own bound, so I am not changing how it works.

Because the scene now does more work on its own, exceptions become likelier and easier to miss, since a script can log one and carry on. So the resource bar test, after checking each label, should assert that no logged line starts with "Exception". That ties a green test to a clean load, not just to the right numbers appearing. The registration test, further down the file, also goes through `InCity` and picks up the new path without changes of its own.

Finally, `ScratchWithSchema` goes. It was a diagnostic that copies a database from /tmp, dumps logs and object state into /tmp files, and asserts nothing. It depends on files that will not exist elsewhere, and it relied on the old `Logon` constant, which is going away.